Two date helpers in the BelneTra.BD namespace store their result in a throwaway local only to return it on the next line. Tidy them so each returns its value directly. Behaviour must stay exactly as it is, because callers rely on these day counts.

The helper that takes Year, Month and Day builds a System.DateTime into TmpFecha and then passes it to FechaToInt. FechaToInt subtracts a 1900-01-01 base, stores the TimeSpan's Days in Dias and returns it. Neither local is used anywhere else, so I can fold each one into its return statement. I am keeping the existing comments because they still describe the behaviour correctly. An impossible date such as month 13 still throws ArgumentOutOfRangeException from the constructor, and Days still truncates toward zero. That truncation means dates before 1900 come out negative, while a moment partway through 1899-12-31 comes out as 0.

I am leaving Base as a named local. It documents the epoch, and inlining it would hurt readability. Nothing outside these two bodies needs to change, since the signatures stay the same. Tests should pin the known values: 1900-01-01 gives 0, 2000-01-01 matches its documented count, 1899-12-31 at 12:00 gives 0, 1899-12-31 at midnight gives -1, and an invalid Month still throws.